The DefinitionType entity has several rough edges. Its constructor ignores the connection string and provider name it receives and always uses the default database. ToString throws when Name is null. Equals throws when passed null. After an insert, the record still reports itself as new. Callers should be able to target a specific database, and these basic operations should not throw or leave the record in an inconsistent state.

The constructor that takes connectionString and providerName drops both arguments and assigns ZenvaLixDB.Instance. Anyone who passes a connection gets the default database without any warning. I'll keep the singleton when the string is null or empty, so existing callers that pass nothing still work. Otherwise I'll build a new ZenvaLixDB from the two arguments. Probably that constructor exists on ZenvaLixDB, but I still need to check its signature. ToString calls Name.ToString(), which throws on a null Name. Returning Name or an empty string is enough. Equals calls obj.GetType() before anything else, so passing null throws. A null guard should make it return false instead, through the existing fallthrough, which I should confirm.

In the insert path, SetKeyValue writes the returned key back, but _isNew stays true. A later Save would then probably try to insert again instead of updating. I'll clear _isNew right after the key is set. Tests should cover a null Name, Equals(null), the constructor with an empty or a real connection string, and that IsNew is false after Add.